The control repeats the same code in two places to detach from its previously subscribed command's OnChanged event: once in AssignFromAction and once in Dispose. The detach logic should live in one place, so a future fix to it cannot be applied to one path and missed in the other. Behaviour stays as it is.

Today AssignFromAction starts by checking mSubscribedCommand. If it is set, the method removes the Change handler from its OnChanged event and clears the field. Only then does it call Change and, when outside design mode, subscribe to mCommand. Dispose runs the same null check, handler removal and field clear before calling base.Dispose. The two copies are identical, so I pull them into one private helper, Unsubscribe, and call it from both places.

The helper keeps the null guard and still clears the field. That keeps calling it twice harmless, for example a reassign followed by Dispose, or Dispose being called again. Handler removal depends on delegate equality between new EventHandler(Change) instances, and that stays the same. A test should check two things. After a command is reassigned, the old command's OnChanged no longer reaches the control. After Dispose, raising OnChanged on the subscribed command has no effect and does not throw.